The nested enum that selects which tab opens in the circuit and node properties dialogs has an unreadable name, `_c13c_._f14ff_`. That makes every call site hard to read. It should get a descriptive name so the callers read as "open the dialog on this tab".

In this file, two handlers open circuit properties through OpenCircuitProps. One passes `_c13c_._f14ff_.TabDrawingFrame` and then checks `_f2ed9_` to see whether the default view changed. The other passes `_c13c_._f14ff_._e82_`. The enum's members already have partly meaningful names such as TabDrawingFrame and TabLanguage, but the type name `_f14ff_` says nothing. The same nested name, `_f14ff_`, is also used for LinePropertiesDialog's tab enum. I'm renaming both to DialogTab, which matches the parameter names selected_tab and activated_tab.

This is a pure rename. Member names like `_e82_` stay as they are, so behaviour is unchanged. Every reference has to move together, or the build breaks. That covers the OpenCircuitProps and OpenNodeProps signatures, the `_f1dd6_` callers, the project-tree code, and the LinePropertiesDialog `_e5b_` call. A successful compile is the main check. Beyond that, opening the dialogs should still land on the same tabs.